Several identifiers across the DraftRecognizer utilities are misspelled or unclear. Examples are a local called `groupp`, a parameter `iVetices`, a property `IsHorisontal`, a parameter `expanedSegment`, and the class reference `GraphNodePostprocessor`. These names make the code harder to read, search and maintain. The identifiers should be spelled correctly and named clearly, and the recognizer's behaviour must not change.

The method that builds a zigzag group ends by creating a `DraftZigzagGroup` from `basePnt` and holds it in a local named `groupp`. It initializes the group from `basePnt` to `top30`, using twice the thickness of the segment at `iItem.segment[1, 0]`. It sets the bounding box from the two node segments' endpoints and the group's own `P0`/`P1`, expands the box by 2, and sets the color and `Probability`. It sets `Weight` to thickness squared times `widthDis`, then returns the group. The doubled "p" is a typo, and the name says nothing about what the object is. I'm renaming it to `zigzagGroup` so it matches the type. It is a purely local rename, so the logic and the arithmetic stay as they are, including the weight comment.

This is part of a wider naming cleanup. `iVetices` becomes `iVertices` in the `DraftPolygon` constructor, `IsHorisontal` becomes `IsHorizontal`, `expanedSegment` becomes `expandedSegment`, and the call site now references `GraphNodePostProcessor`. Renaming the public `IsHorizontal` property and a class probably breaks callers and the class declaration itself, so I still need to search the project for every use and update them together. Parameter names matter for any named-argument calls, which also need a check. Local renames can't change behaviour. A compile plus the existing recognition tests should confirm identical output: same bounding boxes, probabilities and weights for the zigzag group.